The match harness can add a second player with the "ally" command, but the ally can only stand there and take damage. Every aim and skill press goes to the host's player, so there is no way to check how Bondrewd's skills behave when a remote client uses them. That is where networking bugs show up: pull requests the host must validate, strand effects that must be relayed, and charge that must be tracked for the right player. I want to aim and press skills as the ally, and I want status to show the ally's charge and Blessed Form state the same way it does for the player.

Today "aim" parses a point and always sets PlayerBody.inputBank.aimDirection. "press" looks up the skill on PlayerBody and calls ExecuteIfReady directly. Neither command accepts a target argument. The "ally" command creates a client with NetworkManagerSystem.AddClient() and passes it straight into NewUser, so the handle is lost. Status prints the BondrewdController readout (charge, Blessed Form, Umbra Hands, save cooldown) only inline for the player's body. For the ally it prints just Describe. HurtPlayer already works out the ally master inline with a PlayerCharacterMasterController query.

What is missing is a way to drive the ally. I'll pull the "the master that isn't Player" query into an Ally property and have HurtPlayer use it too. Both aim and press then pick their body from a trailing "ally" word. For aim that word is words[4], after the three coordinates. For press it is words[2]. If the ally has no body, aim should print a message instead of throwing a null reference. For press, a null skill already ends up as "not ready".

Aiming only writes input, so setting it directly is probably fine. Pressing is different. The skill states run where the body has authority, and for the ally that is its own client. Calling ExecuteIfReady in the host's context would run the skill as the host and skip exactly the client-to-host traffic I want to exercise. So I need to keep the ally's NetworkClient in a field when it is created, and run the press inside NetworkManagerSystem.RunOnClient for that client. For the player I'll use NetworkClient.allClients[0], which is probably the host's local client, so both paths behave the same way. The simpler choice of just swapping the body and calling ExecuteIfReady is what the code suggests, but it would hide the whole point. A comment should say why the press goes through the client. The result comes back through a captured bool, so RunOnClient needs to run synchronously. I should confirm that. If "press ... ally" is used before "ally", _allyClient is null, and I need to check what RunOnClient does with that. Ally would also be null then, so skill is null and the output reads "not ready", but the call still happens.

For status, I'll move the controller readout into a static ShowController that takes a possibly null body and does nothing when the body is null or has no BondrewdController. I'll call it for the player as before and also under each ally line, so a dead ally still prints "dead" and nothing more.

The test should have the ally pull a Lemurian with its utility. It should check that the pull goes client 1 to host and that the host replies, that the Lemurian takes damage and ends up pulled past the ally, and that the ally's charge rises, which is only visible now that the ally gets its own readout. Then the secondary's strands should round-trip in both directions. Finally, an ally utility aimed at the host's own player should still send the request, but the host must refuse it: the player stays at full health and in the same place.